The main window's code still opens the drop window, the options dialog, the version dialog and the template picker by the forms' old names. Now that those forms are renamed, the project no longer builds. The main window should open each of them the same way it did before. Separately, the edit menu's "Select All" has no code behind it, so it does nothing. It should select all the text in the main text box, the way Cut, Copy and Paste already act on that box.

Today MainForm reaches the other windows through their default instances under the old names. It shows FormDrop at startup when My.Settings.DropCheck is set. It shows or closes FormDrop when DropCheckToolStripMenuItem is toggled, and that handler relies on CheckOnClick having already flipped Checked. It opens FormConfig, FormVersion and FormSelectTP modally with Me as owner. VB's default instances follow the class name, so once the classes carry new names, every one of these references breaks. SettingsForm has the same problem in the other direction with FormMain, so it has to move to MainForm too, including the call that reapplies settings. Aliasing the old names would keep two vocabularies alive, so I would rather rename every call site.

The behaviour should stay exactly as it is. Closing the drop window through the default instance disposes it, and the next Show makes a fresh one, just as before. The alwaysDrop path that disables the menu item is untouched. The options and version dialogs stay owned by the main window.

For Select All, I'm adding AllSeleAToolStripMenuItem_Click, which calls RichTextBox1.SelectAll(), matching the Paste handler above it. I'm writing it without a Handles clause, so I still need to check in the designer that the menu item's Click is actually hooked to it. Otherwise the item stays dead.

Tests should pin down three things. Toggling DropCheckToolStripMenuItem shows and hides the drop window. Select All leaves the whole RichTextBox text selected. The options and version menu items open their renamed dialogs. The UI test helper only auto-answers modal forms from outside the program's assembly, so those dialog tests will have to close the program's own dialogs themselves.